The stock in/out report service is hard to read and maintain. Its class mixes the report's own query logic with long hand-written overrides: the totals SQL, the matching totals dictionary, the request-to-SQL-parameter mapping, and a paging wrapper around Query. The same kind of code is repeated across many other report services. The file also imports a payments data-access namespace and keeps a settings field that appear unused. I want these routine overrides kept separate from the report-specific code, and the unused dependency dropped. Report output, totals and paging must stay exactly as they are now.

RptStockInOutAppService currently holds several overrides that are routine for a grouped report. GetSumSqlString returns SUM(in_qty), SUM(out_qty) and SUM(in_amt), and adds SUM(balance_qnty) only when ShowSysVarId("imFlow_pre_qnty") is true. GetSumDictionary returns the same three keys, with balance_qnty under the same condition. Both build their own local SysSettingService, so the class-level sysSetSrv field probably has no reader left. I need to confirm that across the whole class before I delete it. GetParams turns the conditions dictionary into SqlParameters. The public Query override turns the mapping into a page window, calls the inner Query, and renumbers rn from the mapping keys.

The problem is organisation, not behaviour. This boilerplate is mixed in with the grouping and inner query code that actually defines the report. The sibling services (the sales-analysis class reports and the supplier ranking report) have the same shape. I plan to make each class partial and move these overrides into a second part of the same class. The report-specific file then keeps only what is unique to it. I considered pulling GetParams or the paging Query up into BaseGroupReportAppService, since they look generic. The details differ by report, though. Here trans_no and season_id are matched exactly while the other codes get a trailing "%", and balance_qnty depends on a system setting. A shared base version would need switches for each of these. A partial split changes no signatures and no inheritance.

The moved code has to keep its current behaviour exactly. A beginDate or endDate that is missing or blank after trimming adds no parameter at all. If beginDate is present but does not convert to a date, it falls back to 1900-01-01. endDate falls back to 9999-01-01 in the same case. When the end date is today or later and time is non-null, the supplied time is used. Otherwise the end date is pushed to 23:59:59 of that day. The paging Query returns an empty list when mapping is null. It also returns an empty list when a page holds no int positions, because then position or pageEnd is null.

Several other things have to line up. Every part of each class must be declared partial. Only one part should name the base class, or all parts must name the same one. The sysSetSrv field must not be declared again in the new part, or the build fails with a duplicate member. I can only drop the using for Evmetor.Payments.DAL if no type from that namespace is used elsewhere in this file. The moved code still needs SqlParameter, JToken, SumExpression and the settings service types, so the new part needs its own using directives for those. The sibling services get the same treatment. I should check that each of their overrides ends up in exactly one part, for example GetOrderByFields, which some of them keep in the main file.

Because the balance column is conditional, GetSumSqlString and GetSumDictionary must stay together and stay consistent. If one changes and the other does not, the totals row and the grouped SQL disagree. Keeping both in the same part makes that harder to get wrong.

Tests should check these points with the setting on and off:
- The sum SQL aliases and the dictionary keys match.
- GetParams adds no date parameter for blank input.
- GetParams uses the supplied time for an end date of today or later.
- GetParams uses end-of-day for earlier end dates.
- Code filters carry the "%" suffix while trans_no and season_id do not.
- The paging Query renumbers rn from the mapping keys and keeps the non-int DTO entries in their mapped order.